In UIMenuTop, two names break the file's Hungarian prefix convention. The stall-button enable flag is a bool but carries an "n" (integer) prefix. The brightness value in the stall-enable setter is a float but is also named with "n". Readers can easily take them for integers. Please rename them so each prefix matches its type, with no change to behaviour.

The class uses Hungarian prefixes throughout: b for bools such as bProc and bEnable, e for enums, m_c for component references. The stall flag is declared as bool but named m_nButtonStallEnable. The local holding 0.25f or 1.0f in the setter is named nColor. Both suggest integers, which is misleading. That matters most for the color value, since someone might "fix" it to an int and break the Color constructor. I am renaming them to m_bButtonStallEnable and fColor. A rename fits better than changing the types, because the types are correct and only the names are wrong.

The field is private, so the only uses should be the check in the pause-menu handler and the assignment in the setter. I still need to search the project for any reflection, serialization or other references to the old name. The local is confined to one method. Behaviour stays the same: the locked stall still draws at 0.25 RGB, and bProc still becomes false when the stall is disabled. So there is nothing new to test beyond confirming it compiles and the stall button still dims and blocks as before.